The CAN channel status page's description label shows Chinese text when the bus status word has the clock bit (0x00010000) set or clear. Every other label is English, so that label should be English too, keep its "(CCC)" marker, and contain no CJK characters.

The description text on UserCanChannelStatus is built in SyncSettingsToUI from Status.BusStatus. It probably branches on the clock bit, 0x00010000, and at least one branch, maybe both, still holds a Chinese string. That string goes straight into LabDescription. I need to find every literal that feeds that label and replace it with English. Each variant must still carry the "(CCC)" tag, because the tag looks like something the rest of the UI or users rely on. The meaning of each text should stay the same; only the language changes.

The test covers both states of the bit: 0x00010000 and 0. For each, it builds the page with a CanStatusConfig, calls SyncSettingsToUI, and finds LabDescription recursively through Controls.Find. It asserts that "(CCC)" is present and that no character falls in the CJK range 0x4E00–0x9FFF. Checking for any CJK character rather than one exact English string keeps the test from breaking over wording changes, and it will still catch a Chinese fragment that gets missed.